The project does not build. The host-side relays of animation messages, and of the message handled just below them, call Session.Broadcast with an argument name it no longer accepts. Guest messages cannot reach other guests until these relays compile again with the intended delivery scope.

Both relays in HandleAnim and Handle pass a named argument `oneHop`, but Broadcast's parameters are `d`, `reliable`, `exceptId` and `inRunOnly`. Named-argument resolution fails, so the whole assembly fails to compile. Loot has the same kind of mismatch (`except:`) and gets the same fix. The old flag names how far a relay travels; the current one says whether delivery is limited to peers in the run. I need to map each call by intent, not just rename it. Animation frames are unreliable and only matter to someone in the main scene, so `true` becomes `inRunOnly: true`. The reliable relay in Handle stays `inRunOnly: false`, so it still goes to every peer except the sender.

I keep named arguments rather than positional ones, so a future rename breaks loudly again instead of silently shifting meaning. The main check is a clean build. Beyond that, a guest's animation should reach other in-run guests but not peers outside the run. The reliable message should reach every other peer, and the sender should never get its own message back.